The grid element controls no longer line up with the shared base class or the shared grid-mode enumeration. They still assign a corner-radius field under an unclear name, `ag`, and they compare `GridViewMode` against mode names that the enum now spells differently. This control needs to build again. A selected row should show its selected look in the selection modes, and an item in edit mode should get the editing gradient.

Right now the constructor sets a field called `ag` to a `CornerRadius` of 5, next to `elementBorderBrush` and `elementBorderThickness`. The sibling controls are moving to `elementBorderCornerRadius`, so I'm renaming it to match. The rendering code has the same drift. In the normal drag state, a selected item calls `RenderImageSelected` only when the mode is `Edicion`, `EdicionWithDragging` or `EdicionWithDraggingTouchMode`. The background switch tests `VisualizarEditando` to apply `lgb_Editing`. Each control evidently grew its own mode vocabulary, and the other controls are being moved to a common set of values.

I'm mapping the selected-look condition to `Selection`, `SelectionONE` and `SelectionONEPLUS`, and the editing case to `Edit`. This follows what the other controls use, rather than trying to keep each control's old meaning. That shifts behaviour in one respect. The selected border used to follow the editing modes and will now follow the selection modes. The comment above that condition still talks about editing modes and will probably need rewording. Other controls still to be converted likely need the same treatment. A test should check that a selected item renders selected only in those three modes, and that only `Edit` gets the editing gradient.